The home screen's role-based navigation has no test coverage. A user whose role grants only reports should be offered only the reports page (plus the visitor entry that every user gets), with host and configuration closed. The third-party sync option should appear only when that integration's switch is on and the role also grants sync. A regression here would expose pages the role never granted.

The login tests already check credentials and password changes. Nothing checks what `Home.HomeViewModel` exposes once a user is signed in. My understanding is that the view model reads the role behind `ZKUserModel` and sets `HostEnabled`, `ConfigurationEnabled` and `ReportEnabled`. It probably leaves the matching navigation commands null when a flag is off. `gotoNewVisitorView` looks like it should always exist, and `IsEnableThirdParty` probably depends on both the global third-party switch and the role's `thirdPartySyncEnabled`. These are inferences, so the test is what should pin them down.

I'll add one test that inserts a role with only `reportEnabled`, attaches it to the existing `user`, and asserts the three flags and which commands are null. For the third-party part, turning on only the `ZKAccess` switch must still leave it disabled. Then I turn on `thirdPartySyncEnabled` and `hostEnabled`, save with `Helper.UpdateRole`, and rebuild the view model. The rebuild matters because the flags are probably computed once at construction. The rebuilt model must show third party enabled and a non-null host command. I'm reusing the existing `Helper` insert, update and switch helpers rather than writing to the database by hand.